The trig and hyperbolic formula functions, such as the one returning a result in 0..π with #NUM outside -1..1, still derive from the old `LookupTable` base. That base's constructor and override signatures no longer match the shared one. These classes need to build against it again and keep their results unchanged.

Right now `TransformData` extends `LookupTable`. Its constructor takes an `OAuthProvider` and a `TrampolineSym` and passes them to base, and it overrides `GetQueryOrForm(double, bool)`. The math inside is correct: an absolute input above 1 gives `TFlxFormulaErrorValue.ErrNum`, and otherwise the result lies in 0..π. The problem is only how the class hooks into its base. The sibling functions (tan, cos, sin, tanh, cosh, sinh, degrees/radians, atanh and the rest) are all being moved onto `PowerManagment`. That base takes a `TracedNode` and an `AuthorityFake` and exposes `MinusKey1(double, bool)`. I need to move this class the same way so it stays consistent with them.

Renaming the override by itself would not be enough, because the constructor types must match the new base too. I'm also leaving the body alone so the rebase doesn't change any behaviour. Whatever creates `TransformData` probably has to pass the new argument types now, and that still needs a check. A test should confirm that ±1 returns 0 or π, that inputs just past ±1 return #NUM, and that 0 returns π/2.